The tangent/binormal construction for a vector in its non-degenerate branch computes the squared planar length v.x² + v.y² twice. It should compute it once and reuse it, so the math is easier to read and does no redundant work. Results should not change.

In the else branch, the code takes the reciprocal square root of v.x * v.x + v.y * v.y to normalize the perpendicular (-y, x, 0) into the tangent. A few lines later it writes out that same expression again for binormal.vec.Z, which multiplies it by len_rsqrt. Having the same sum in two places makes it harder to see that binormal Z is really the planar length. It is also extra arithmetic, and the two copies could drift apart on a later edit.

I'll store the sum once in a local, sqr_len. I'll pass it to Rsqrt and reuse it for binormal.vec.Z. The operands and their order are unchanged, so the float result should match bit for bit. The other branch and the tangent/binormal X and Y components stay as they are. A test should check that tangent and binormal still come out orthonormal and match the earlier values for a few non-axis-aligned unit vectors.